The data-access helpers for dictionary words use local variable names that mislead readers. A DataSet is called `Tables`, which reads as `Tables.Tables[0]`, and a row count is called `num`. Related files use similar names, such as `rdr` for a DataSet and `ds` for a reader. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In `GetEntityBySql`, the result of `CommonSql.ExecuteSqlReturnDataSet` goes into a local named `Tables`. That name collides in meaning with the DataSet's own `Tables` property, so every access becomes `Tables.Tables[0]`. I'll call it `ds`, which is the name other methods in the codebase already use for a DataSet. In the array-returning method, the row count is held in `num`. I'll rename it `count` and drop the redundant parentheses around `Rows.Count`.

This is a pure rename. The row-count check (`> 0`), the loop bound (`i < count`), the array size, the null check on `EntityTables`, and the calls to `GetEntityByDataRow` all stay as they are. `EntityTables` keeps its name to keep this change small. The same pattern appears in the Log helper, so I'll apply the identical renames there. While I'm at it I'll fix the other misleading locals: `rdr` is a DataSet, `ds` is a SqlDataReader, and `flag` really means `exists`. There are no edge cases, because nothing observable changes. Existing tests should pass untouched. A test worth pinning down is that `GetEntityBySql` still returns null for an empty result and the first row otherwise.